Disposing PscsCardReaderService, or its sibling CardReaderService, only stops the status subscription. The reader manager and remoting server keep references back into the disposed service, so it stays alive and keeps reacting to events. Disposal should fully detach both services from these sources.

Right now the constructor forwards reader manager changes by attaching an anonymous lambda, `() => StatusChanged()`, to `readerManager.StatusChanged`. Dispose only tears down `_statusUpdateSubscription`. That lambda holds the service, so the reader manager keeps a disposed service alive and keeps invoking it. `OnPacketReceived` is probably attached to `_remotingServer.PacketReceived` in a part of the constructor I still need to check, and nothing ever removes it. An anonymous lambda can't be unsubscribed because there is no reference to hand back to `-=`. So I'll keep the delegate in a readonly field, subscribe with that field, and remove the same instance in Dispose. I'll also remove `OnPacketReceived` from `_remotingServer.PacketReceived`, which works because a method group compares equal to itself. CardReaderService has the identical wiring, so it gets the same treatment.

A test should dispose the service, then raise the reader manager's StatusChanged and the server's PacketReceived. It should assert that no further status is emitted and that neither source still holds handlers from the service.